The editor timetable test currently drives the editor by calling panel handlers directly, for example StationsClicked, NewEntryClicked, AddStopClicked, TimePlusClicked and SaveClicked. Because of that it passes even when a button isn't in the scene, isn't wired, or sits under another panel, so a broken editor UI can slip through. The test should work the way a player does: every step should be a pointer press and release on the real button, and it should check that the button is actually the topmost thing there. That way the test covers what users click, not only the code behind it.

Right now the timetable scenario in this test file reaches into the editor's objects and invokes their handlers itself. It calls buttons.StationsClicked, StationsPanel.NewEntryClicked, the last StationsPanelItem's NewPlatformClicked, timetable.NewEntryClicked, detail.AddStopClicked, stops[1].TimePlusClicked, detail.BackClicked, timetable.ItemClicked with the second scheduled train, detail.RemoveClicked, and finally SettingsClicked and SaveClicked. After most of these it runs EngineLoop.Run(3) or EngineLoop.Frame() by hand. None of this checks that the button exists, is wired, or would receive a click. A panel that covers the stations button, or a prefab missing its row, would still pass.

The file already contains a private PointerClick(Component) that asks EventSystem.PointerClick at the component's position, asserts that the hit object is that component's gameObject, and then runs five frames. It also has a private Type helper for TMP_InputField. The sibling editor tests need the same tools, and CreateLevel in the shared base now types into the settings fields and clicks the create button. So I'm moving PointerClick and Type up into the base test class as protected. I'm adding an overload that takes an owner and a handler name and clicks owner.transform.Find(handler). With that, panels whose buttons are named after their handlers can be reached without a separate field for each one. Here I'll delete the local copies, and the TMPro using goes with them.

For the bar and the settings panel I click the real fields: StationsButton, SettingsButton and SettingsPanel.SaveButton. The stop's plus button is ButtonPlus. For the panel entries I use the name-based overload with nameof on the handler, so a rename fails at compile time rather than silently. Selecting the second timetable train needs care. I take it from GetScheduledTrains()[1], find the single TimetablePanelItem in timetable.ItemList whose Item is that train, and click its Clicked child. Single() then also asserts that the list shows exactly one row for it, which is a small extra check. The five-frame wait inside PointerClick replaces the scattered Run(3) and Frame() calls. The explicit Run(3) before reading the invalid duration stays, and so does the RunUntil that waits for the save to finish.

The direct calls could stay, with only a hit-test assertion added beside each one. That would still not prove that the click reaches the handler through the button's wiring. A real press and release tests the whole path, so I go that way.

This only works if the editor scene built for tests has these objects laid out and reachable. The builder has to give the stations panel its item prefab, give the timetable detail a Stops container with a layout group, give the timetable panel a row prefab, and place the research tree under the bar so it doesn't cover the buttons. It also needs to make clicks pass through to the buttons. I should probably confirm that each handler-named child exists under its owner, because Find returns null otherwise. In that case PointerClick would fail on the null's transform instead of on a clear assertion.

The test should still pin down the same outcome after the UI-driven steps. One train remains, with visits "LsNewStation 1 1 08:00:00-08:05:00" and "LsNewStation 2 1 08:02:00-08:02:00". The abc typed into a duration falls back to "0". Saving completes with the save button interactable again. On top of that, every PointerClick asserts that its target is the topmost object under the pointer.